When a key/permit work ticket is published again, the pending notification tasks go wrong. Tasks that were already turned into confirmation tasks are not found, so a duplicate set gets created. Tasks that are found get "确认" added to their title every time, so titles keep growing. Users who were added to the ticket since the last publish get no task at all when some pending tasks already exist. Republishing should leave each listed user with exactly one pending confirmation task and a sensible title.

When `IS_PUBLISH` is set to 2, the code looks for pending notification tasks for this ticket. It matches on `SOURCE_FORMCODE == "FO017"`, `SOURCE_DATA_ID == entity.ID`, `NOTICE_STATUS == 0` and the user being in `userIds`. If it finds none, it inserts a fresh set. If it finds some, it adds "确认" to each title and switches the form code to "FO017_SHOWPRINT". That switch is the root of two bugs. On the next republish those tasks no longer match the "FO017" filter, so the lookup comes back empty and a whole second set is inserted. Also, the title append has no guard, so any path that reaches a task twice doubles the suffix. The existing comment admits the suffix is appended again on every republish that finds these pending tasks.

I will widen the lookup to match either "FO017" or "FO017_SHOWPRINT". That way a task already converted is still recognised as the pending task for that user. Once that holds, the title change has to be tied to the form code. Only a task still on "FO017" gets the suffix. One already on "FO017_SHOWPRINT" keeps its title. Setting the code to "FO017_SHOWPRINT" after that is harmless either way.

There is a third gap. When some pending tasks exist, the code only updates those tasks and never looks at users in `userIds` who have none. I will compute the users with no matching notice. For those, I will load names from `T_FM_USER`, using the same enabled-status filter as the insert branch, and call `NotificationTaskService.InsertUserNoticeTaskModels`. The call uses a confirmation title built from `JOB_DATE`, form code "FO017_SHOWPRINT", and appends the results to `notices` so they are saved with the rest. A user id with no enabled user record gets a null name, via `userT?.NAME`. That is probably what the insert branch does too, but I should check. I should also check how `notices` is saved further down, so that new and updated entries are both persisted.

Tests should cover four things. Publishing twice must give one pending task per user, not two. A title that already ends in "确认" must not be extended. Adding a user between publishes must give only that user a new "FO017_SHOWPRINT" task. Tasks that are no longer pending (`NOTICE_STATUS` other than 0) must stay out of the lookup, as before.